Some casts in the scheduling code do nothing. One is in the fast text block's strategy factory, where both branches of a conditional are cast to the strategy interface. Another is where a Color value is cast to Color. They add noise, trigger redundant-cast warnings and make the code harder to read. They should go, and behaviour must stay exactly the same.

CreateStrategy picks between FormattedTextStrategy and GlyphRunStrategy based on actualMode, and it casts both branches of the ternary to IStrategy. C# only needs one branch to already be IStrategy for the conditional's type to resolve. Once the first operand is cast, the second converts implicitly. So I drop the cast on the GlyphRunStrategy branch and keep the one on FormattedTextStrategy. Removing both would break compilation under older language rules, because the two class types share no conversion between them. The resulting type stays IStrategy, and the mode decision itself is unchanged.

The same cleanup applies to ResourceBrushSchema.Empty. There Colors.White is already a Color, so the (Color) cast does nothing and can be removed without touching the lazy caching. Neither edit changes runtime behaviour, so no new test is needed. Existing rendering tests for both render modes should simply keep passing.